In EAIApproachSpot, the final point of the finished path is held in a local named `zero`. The name suggests a zero vector, which it is not, so the arrival check is hard to read. The name should say what the value is, and behaviour should not change.

Near the approach spot (squared distance at most 100), and when the navigator's path is finished, the code builds a Vector3 from the path's final point coordinates. It stores that vector in a local called `zero`, subtracts it from `approachSpot`, flattens y, and compares the squared horizontal distance with 1.3 squared. The name `zero` looks like a zero or origin vector, so a reader can misjudge what the 1.3 check measures: how far the path ends from the spot horizontally.

I'm renaming the local to `pathEnd` and changing nothing else. The conversion, subtraction, y flattening and threshold stay the same. A comment would leave the misleading name in place, so I'm not using one. The local is scoped to this block, so no other code is affected. Any test should confirm the arrival logic is unchanged: a path ending within 1.3 horizontally of the spot still passes, and one ending farther away still fails.